The test for the palette's "insert table" button queues the point "100,200" before pressing it, with no command loop running. In the real start, a loop reads what the user types, so it could take that line first, answer "Comando sconosciuto", and leave the prompt waiting. The test should reproduce that setting and check the line reaches the prompt.

Today the test adds "100,200" to Civil3D.Host.Typed and then presses ButtonInsertTable through Esegui. Nothing else reads Typed, so the button's prompt always gets the line. That hides what can happen in the real start, where Host.Dispatch reads the same queue on its own thread. I want the loop running during the test, so I start it with Ascolta. I also must not queue the point in advance, since the loop could consume it. Instead I register it in Battute under the prompt text "Punto di inserimento tabella:". The Terminale writer in Esegui then types it only when that prompt is written.

The risky case is the loop stealing the line anyway. The prompt would then block forever, so a timer calls CompleteAdding after 10 seconds to end the input. Afterwards I type QUIT and join the loop thread. The test pins down that the command line never shows "Comando sconosciuto" and that the saved table's position is still "100,200,0".